The shared CRUD partial class gives every entity's read methods the same name, ALL, so the ComplianceReport readers sit in one big overload set with the readers for every other entity. As more entities add a parameterless or identically shaped ALL returning a different list type, the overloads clash and calls become ambiguous. Each entity's readers should be reachable under a name that says which entity they return, here the ComplianceReport overloads, with the same parameters and results as before. Unused imports in the file should go.

Today CRUD is one partial class spread over many files, and each file adds its read methods under the name ALL. This file has five ComplianceReport overloads. The first takes an int. One takes two strings and checks p before querying. One takes a string and two ints. One takes strings and ints plus an id. One takes strings and ints with a trailing X. Each builds a query string, runs it through Utils.V and maps the reader with DTO.ComplianceReport. C# cannot overload on return type alone. Other files such as ComplianceVisitingTeam, EmployeeQueries and ProbateRelatives each declare a parameterless ALL returning their own list type, so these ALL declarations collide, and any shared shape like (string, int, int) is a conflict waiting to happen. Naming each group after its entity, as the sibling files are doing, removes the clash without touching bodies or parameter lists.

I keep the bodies and signatures as they are and only rename ALL to ComplianceReport. I also drop the Security using, which this file does not appear to need. One thing I must confirm: inside CRUD, a method group called ComplianceReport now exists. The bodies still write ComplianceReport.ALL(p, cp, ci), meaning the model type's static query builder. Some sibling files spell this as ErpWeb.Services.Models.X.ALL, while SkillsRank and BilledProperty keep the short form. I need to check that the short name still binds to the type and not the method group, and qualify it if it does not.

Every caller of CRUD.ALL that expects ComplianceReport results has to move to CRUD.ComplianceReport. Because ALL stays overloaded for other entities while the migration is partial, a stale caller might still compile against some other entity's ALL. So I will search for call sites and not rely on the compiler alone. A test should call each renamed overload and confirm it returns the same list as before. It should also confirm that the two-string overload still throws when p is neither numeric nor the accepted special value.